Conversion side selection uses bare numbers for InfoEntry, with 1 for the left side and 2 for the right, both when building a source condition value and when reading a position back. The side meanings should use the project's named condition-variable values so readers and writers stay consistent.

Right now the reader compares conversionPos.InfoEntry against a literal 1 to pick parts[0], and otherwise returns parts[1] when there are at least two parts. The writer sets InfoEntry to 1 for the left side and 2 for the right. These magic numbers carry meaning only through a comment, and if someone changes one side without the other, the left/right mapping breaks without any warning. Position already exposes named values, _CondVar1 and _CondVar2. Using them on both ends ties reading and writing to a single definition.

This is meant to keep behaviour the same. That only holds if _CondVar1 equals 1 and _CondVar2 equals 2, so I still need to confirm their values. The comment about InfoEntry 1 could then refer to the name instead. A small round-trip test is enough: build a left-side and a right-side source condition, then resolve each through the position lookup and check that the expected part comes back. The test should also cover a single-part string that is addressed as the right side.